The arena's defence currently has no formation of its own: the formation button in the arena edits the ordinary group 1 formation, so a player cannot set up a separate defence team. The arena should own a defence formation. A new gamer starts it with group 1's heroes. Edits made from the arena's button should change only the defence, and the arena's power figure and hero row should update to show it. Also, when another player beats us in the arena while we are online, the record should arrive at once, and reopening the arena should show the new rank.

Right now the arena tests assume a gamer has exactly one formation group. The Strong helper takes FormationGroupList.Single() and fills that group with three level-30 heroes in slots 1, 3 and 7. Other suites read FormationGroupList[0] or also call Single(). Once a gamer carries a second group for the defence, identified by World.DEFENSE_GROUP, Single() throws and [0] depends on list order. That order is not something the tests should rely on.

The fix on the test side is to find groups by their Group number rather than by position. The formation and legend tests should look up Group == 1 explicitly. Strong is different. A rival's strength in the arena depends on who defends, and group 1 alone no longer decides that. So I clear every group and add each new hero to all of them, with slot 1 as leader. That keeps the helper's promise that a new gamer's lone fighting hero holds one lane at most, whichever group the server uses for the fight. I could target only the defence group. Filling all groups is simpler, though, and it also holds up if some path still reads group 1.

For the defence formation itself I want a test that goes through the arena's own formation button. The gamer starts with group 1's two heroes, so the grid shows two children, plus a third hero who is outside both formations. From the arena I open the formation menu, tap empty slot 4, and pick cell1 from the hero picker. The formation's heroes come first in that list, so cell1 should be the third hero. Then I save.

The test should check four things. First, the defence group grows to three heroes and includes the third one. Second, group 1 stays at two, which proves the arena edits only the defence. Third, the arena's LabelPower equals the summed CalculateHeroPower of all three heroes, computed the same way the client does. Fourth, GridFormation shows three children. Both the label and the grid must refresh without reopening the arena.

The second need is being beaten while online. To drive that I reuse ChatTests.Other as the third gamer, so it has to become internal. Its Send turns every value into a string in VarTable. InformResult needs a serialized BattleResult in ObjectTable, placed after the passport. So byte[] values should be skipped in VarTable and appended to ObjectTable after the passport, with the order of the other values unchanged.

The third gamer is made at GlobalVar.MinArenaLevel, starts the arena, challenges the entry in its opponent list that targets rival, and reports a win. Before that I close the records popup and start a free run, so the local client holds a non-empty opponent list. The test should then pin three things. The local challenge history reaches two entries without any request from us. After closing and reopening the arena, LabelRank reads rank + 1. The rivals are kept, so reopening does not ask the free-run question again. One timing point matters here: LabelRank may briefly be empty, so I wait for it to have text before comparing.